In the message list's row-highlight drawing, the local holding the accent-bar colour is called `gold`. That name misleads: the value comes from the theme accent, which may be any colour. Rename it to describe what it is, with no change in behaviour, so readers and maintainers aren't confused.

The highlight routine takes the theme's `accent`, converts it with `ColourUtil.RgbaToAbgr`, and applies `intensity` as alpha. It then draws a bar 2f * scale wide down the left edge of the row. When `direct` is set it draws with `dl.AddRectFilled`, and otherwise it goes through `RowSurfaceScope.Fill` with zero rounding. The variable holding that colour is named `gold`, probably after one theme's accent, but the accent can be anything. The name misstates what the code does. I'll call it `barColor`, which matches its only use and sits well next to `barMax`.

This is a local-only rename. Drawing, colour maths and call order stay the same, and nothing outside the method sees the name. The same clean-up pass renames other vague locals elsewhere, such as `gltch` and `final`, in the same spirit. No new test is needed. Existing rendering tests, if there are any, should pass unchanged, and a build confirms both branches now refer to the renamed variable.